The client and server halves of the mod each keep their own copies of the same values: RPC names typed out as string literals, bare numeric error codes passed to Fail, a Russian import notice written inline, a hard-coded 64 MiB profile limit, a version string on the server separate from the plugin's own, and load-mode numbers that must match on both ends. If any one of them is edited, the two sides drift apart without any warning. Each shared value should be defined once and used everywhere. Behaviour and the wire format must stay exactly as they are now.

The client code that handles the server copy of a character uses literal strings everywhere it talks to the server: "IxdaRen_Load" when it registers the handler, "IxdaRen_Hello" in SayHello, "IxdaRen_Save" in both the blocking and async paths of the save push, "IxdaRen_Live" for live updates and "IxdaRen_Import" for the import upload. The transport class already declares constants for these names, including RpcHello and RpcImport, and the server uses Transport.RpcLoad. So the name for one message is written in two places, and a typo in either one breaks the handshake with nothing to catch it.

Errors work the same way. Fail is called with raw numbers: 7104 on timeout, 7103 in three places where the server copy is unusable, 7105 in two places where import fails, and 7102 when a character with progress is refused. Nothing ties those numbers to the text the player finally sees. The import notice is also written inline as a Russian string in the update loop. I want all player-facing text and its codes kept together in one named set, so the client refers to ErrTimeout or ErrServerCopyBroken by name and not by number. The values have to stay the same, because whatever maps a code to a message probably still uses those numbers.

The server side has the more dangerous duplicates. It checks versions against its own ModVersion of "0.2.1" and not Plugin.Version, while the client sends Plugin.Version in its hello. A release that bumps only one of them would refuse every player. It also sends LoadImportDone = 2 and LoadImportFailed = 3 as private longs, while the client reads a LoadMode enum. I'll switch the server to (int)LoadMode.Imported and (int)LoadMode.ImportFailed. Before I do, I have to confirm those enum members really are 2 and 3. I also have to confirm that the sequence parameter of SendAsync takes the int without any change to what goes on the wire.

I looked at the other ways of doing this and rejected them. I could leave the literals and add a comment asking people to keep them in sync, but that is the situation I already have. I could move everything into one big constants class, but that would separate each value from the code it belongs to. Keeping each value next to its owner reads better: part size in Chunks, the skills format version in PlayerDataStrip, the date format in ImportWindow, and the profile size ceiling with the profile file code. The console code also compares a skill type with (int)type == 999 even though the enum already has a member named All, and its error text already leaves out "All" by that name. I'll compare against the enum member there.

There are a few edge cases. The check in ReadLocalProfile has to keep length <= 0 as a rejection and must still allow a length exactly equal to the ceiling. So the new limit has to be exactly 64 * 1024 * 1024 and the comparison has to stay >. The transport still has its own MaxMessageSize, which is also 64 MiB. Whether it should share the profile limit needs a look, but I'm leaving it alone for now. The format string "yyyy-MM-dd HH:mm" appears three times in the console code, and the new ImportWindow.Format must keep the exact same pattern, or dates already stored in the config file won't parse.

The tests should fix the wire-facing values in place. Each RPC name should keep its current string, LoadMode.Imported and ImportFailed should be 2 and 3, the skills version should still be 2 when read and written, and the chunk part size should stay 200000. The profile limit should accept exactly 64 MiB and reject one byte more, and the error constants should equal 7102 through 7105. A round trip of the date format, plus a hello where the client and server report the same Plugin.Version, would cover the rest.